When the same session and port are activated again, the remote control manager keeps the callback handler from the earlier activation, even though a newly created handler is the one subscribed and passed to the new state. Deactivation then unsubscribes the old handler and leaves the active one in place. Deactivation should always remove the handler that is currently active for that session and port.

In the activation path, a new LegacyRemoteControlEventCallbackHandler is created each time, but it is put into callbacks with GetOrAdd. If a handler is already stored for the (sessionId, port) pair, GetOrAdd keeps the old one. The fresh handler is still the one subscribed and handed to the state. DeactivateAsync then unsubscribes whatever callbacks holds, which can be the stale handler, so the live subscription is never removed. The GetOrAdd also runs before the per-pair semaphore is taken and before ValidateStateNotActivated, so an activation that is later rejected still touches the map.

My fix is to drop the GetOrAdd and assign callbacks[(sessionId, port)] with the indexer. I do this inside the locked section, right after ValidateStateNotActivated passes and before subscribing. Overwriting on purpose makes the stored handler always match the active one. Doing it after validation means a rejected concurrent activation cannot replace the handler of the activation that won.

If activation throws after subscribing, the handler stays stored and subscribed, just as the subscription already stays. I still need to check how DeactivateAsync reads and removes entries from callbacks. A test should activate, deactivate, and activate the same pair again, then deactivate once more and confirm the second handler no longer receives events.